The PLink and daisy-chain limits in the business model code are hard-coded numbers scattered across several methods: channel counts of 16/16 and 3/3 for long-distance, and chain limits of 3 and 6. Put each limit in one named place, so the values are clear and can be changed consistently without hunting through every method.

GetPLinkAllocationCount starts maxUpDownCount at literal (16, 16). It returns that default when there is no current project or no location. It drops to (3, 3) when the device has LongDistancePlink set. Elsewhere the same kind of limit sits inline: 3 or 6 BMAs per daisy chain, and a "< 3" check on D20, GPIO expander and USB expander counts. Not all of these 3s mean the same thing, so a bare literal hides which limit is meant. I'll swap each literal for a named member: up and down channels, long-distance up and down, and the daisy-chain limits. That beats one shared constant because up and down counts, and the different 3s, should be free to vary on their own.

The members must hold the same values as today: 16, 16, 3, 3, and the chain limits 3, 6 and 3. That way nothing changes in behaviour. They probably belong in a shared base class, which still needs a look. A test should pin down the default (16, 16), the long-distance (3, 3) result, and the allocation cutoff at exactly three devices per chain.